Pressing the close (X) button or the OK button in this dialog closes the window, but the same left-button press also reaches the window-level handler that starts a drag move. That drag should not follow a close. A press on either button should only close the dialog, with no drag attempted afterward. The comment describing this bubbling should match the real behavior.

The window subscribes to MouseLeftButtonDown and calls DragMove whenever the button state is Pressed. It does this to enable dragging anywhere on the chromeless window. The btnClose and btnOk elements handle MouseLeftButtonDown by calling Close(). They never mark the event handled, so the routed event keeps bubbling to the window. That handler then calls DragMove on a window that is already closing. The button is still down, so the Pressed guard does not stop it. The current comment accepts this bubbling as harmless on the grounds that they "close the window or open a browser first", but running DragMove after Close is exactly what I want to avoid.

The narrowest fix is to set e.Handled = true in both button handlers before calling Close(). The window handler is attached with a plain += and not with handledEventsToo, so it will no longer run for those presses. Dragging from the rest of the window is unaffected. I could instead check IsLoaded or track a closing flag in the window handler, but marking the event at its source keeps the intent local to each button. The link elements still let the press bubble after they open a browser, and the window stays open in that case, so they need no change. I'll rewrite the comment to say that links bubble while close and OK mark the press handled. A test should check that a press on either button closes the dialog without calling DragMove, and that a press on empty window space still starts a drag.